The line validation for stop and reset coverage gives wrong results. It flags a line whenever its start (for stop) or end (for reset) point is in a certain position set and none of its stations is a stop or reset point. It should instead flag a line that has stations but reaches no stop (or leaves no reset) point, either at its endpoint or through its stations, so reports match real layout problems.

Right now the stop check fires when `pos` contains `line.FromPointID` and no entry in `line.StationList` has an ID in `StopListIDs`. The reset check is the mirror: `pos` contains `line.ToPointID` and no station is in `ResetListIDs`. Gating on membership in `pos` looks like the wrong criterion. A line whose `ToPointID` is already a stop point gets flagged even though it ends at a stop. A line whose start point is not in `pos` is never checked. A line with no stations at all can also be flagged, though there is nothing on it to validate.

I want the condition to describe the line itself. For stop, flag it when `StationList` is non-empty, `ToPointID` is not in `StopListIDs`, and no station is in `StopListIDs`. For reset, use `FromPointID` against `ResetListIDs` in the same way. This drops the dependence on `pos` in these two branches. Whatever else uses `pos` probably still needs a look. The earlier branches that already set `error` are untouched.

Tests should cover several cases. An empty-station line gives no error. A line ending at a stop, or starting at a reset, gives no error. A line with a stop or reset station gives no error. A line with stations but neither condition is reported.